When I import a widget onto an existing dashboard, the check for whether its slot is already taken is made against the wrong dashboard. An imported widget can end up on top of a widget already on the target, or be moved when nothing there clashes. It should move only when a widget already on the target occupies its slot.

In the import loop, the widget's Dashboard still points at the imported copy when the clash check runs. It is switched to the target dash only after the widget is added to dash.Widgets. The comment says the check is meant to catch only widgets already on the target. The condition probably goes through the widget's Dashboard, so it is really testing against the imported copy's widgets. That can miss real overlaps on the target and report false ones from the copy. Only when a clash is found does dash.GetNextAvailablePosition pick a new slot.

The fix is to point the widget at dash before the check and keep the add after it. Then the widget is still not in dash.Widgets, so it cannot clash with itself. I still need to confirm the overlap logic reads from Dashboard and not from some other reference. A test should import a widget whose position overlaps an existing target widget and expect it moved. A second test should import one that overlaps only a widget in the imported copy and expect its position unchanged.